In the VelvaTro screen's setup, the context menu is first built into a throwaway local variable and only then assigned to the form. This adds clutter without any purpose. Assign the generated menu straight to the form, so the setup reads more simply and behaves exactly as before.

Right now the constructor builds the menu with new JALVOTIXFedContextMenu().GenerateIndivContextMenu(), stores it in a local called cstrip, and assigns it to this.ContextMenuStrip on the next line. Nothing else uses cstrip. Every later step goes through this.ContextMenuStrip: disabling deleteScreenToolStripMenuItem, and wiring saveButtonToolStripMenuItem and backButtonToolStripMenuItem to their click handlers. So the local does nothing, and I can assign the result of GenerateIndivContextMenu directly to the property.

I could also keep the local and route the item setup through it. That would leave two names for the same object, which is the clutter I want to remove. The menu is created once either way, and nothing else in the file has to change. A check should confirm three things when the form is built: the menu is still attached, the delete item is disabled, and the save and back items still fire their handlers.